When a member reports someone from that person's profile, the support email that opens gets cut short if the reported person's name contains an '&'. For "Tom & Jerry", the body stops at "reported Tom ", so the reason and the account reference number are lost. Support then receives reports it cannot act on. The email that opens should carry the complete message: the full name with '&' and any other special characters, the chosen reason, and the reference number. Names with such characters should no longer break it.

In the profile view's report flow, once the member picks a reason other than Cancel, the code builds Emailbody from LabelFriendName.Text, the action and friendid. It then appends that text raw to "mailto:support@app.example?body=" and passes the result to Browser.OpenAsync. The body is never escaped, so an '&' in the name ends the body parameter and the rest is read as a separate query pair. Spaces and other reserved characters are also left to whatever the mail handler tolerates. The fix is to escape the body with Uri.EscapeDataString before concatenating it. That escapes every reserved character, '&', '=', '?' and '#' included, and spaces become %20 rather than '+'. Escaping only '&' would fix this one name and leave the others broken.

To test this I need a member whose first name contains '&'. The registration helper in the account tests always uses "Ada", so I'll give RegisterUser an optional firstName parameter that defaults to "Ada". Existing callers stay unchanged.

The new test registers "Tom & Jerry" and a second user, logs in as the second user, and has them block Tom. It starts the app, loads Tom's profile into App._friendprofileviewModel, pushes a ProfilePageUserGroup and activates its single toolbar item. Screen.Answers supplies "Report" and "Harassment". The test captures console output around this, picks out the "[browser] " line, parses it as a Uri, and reads the body query value with HttpUtility.ParseQueryString. It should assert that the decoded body contains "reported Tom & Jerry for Harassment", which checks both the whole name and the reason that currently gets cut off.